The centre-message fetch in frmMDIParent picks between two centre portal admin addresses written straight into the code. Which one it uses depends on training mode. These addresses should be configurable, so deployments can point at a different server without a rebuild, in the same way as the other admin calls.

Right now the task that fetches the latest centre messages builds an AdminApiClient with one of two hardcoded URL literals. It takes the testing one when My.Settings.KM_KioskTrainingModeActivated is true and the production one otherwise. It then calls FetchCentreMessage with the centre GUID and 0. The other admin calls in this form, and the kiosk booking provider, are moving to addresses held in settings, such as KM_AdminUrl/KM_AdminTestingUrl and the kiosk pair. This literal is the one left over.

I'm keeping the training-mode If and only replacing the two literals with settings entries for the centre portal address, KM_AdminCentrePortalUrl and KM_AdminCentrePortalTestingUrl. I'm not using the parameterless constructor, because that one resolves to the main admin address, not the centre portal. Both new settings need to exist in the settings file with the current values as defaults, so behaviour doesn't change. AdminApiClient trims a trailing slash, so a configured value ending in "/" still works. A check should confirm that each mode resolves to its own configured address.